The WallCannon firing code names its spawned bullet and chosen spawn rotation "temp" and "tempQ". These names say nothing about what the values are, so the routine is harder to read and maintain. Rename them descriptively without changing how the cannon fires.

The firing routine in WallCannon declares a GameObject called temp and a Quaternion called tempQ. tempQ starts as the turret's own rotation. When transform.localScale.x is exactly 1, it is swapped for a 180-degree Euler rotation about z. The prefab is then instantiated with that rotation. The resulting object has selfGuidedAtSpawn set to false on its EnemyBulletSelfAngled component, and then SetSpeed is called with bulletSpeed. The logic is fine. Only the names are unclear, because "temp" hides that one is the bullet and the other is its spawn rotation.

I'll rename temp to bullet and tempQ to rotation. This is purely local, with no change to the scale comparison, the flag-before-speed ordering, or the existing comments. I'll keep the separate declaration and assignment rather than folding them together, so the edit stays minimal. "rotation" sits next to transform.rotation, but transform is always qualified, so there is no shadowing. Both variables are probably used only within this method, though I should confirm nothing else in it refers to temp. No test is needed beyond checking that behaviour is unchanged.